On the older slot machines, pressing spin while the player holds fewer coins than the current bet does not behave like the newer machines. For example, this happens when a caller has taken the session's coins. Such a press should not send any spin to the server. It should show the OUT OF COINS popup instead. Once the player presses its OK and the coins are back, the spin button should be usable again, and the next press should spin and pay normally. Players must never spin on coins they do not have.

The out-of-coins handling lives in `TelmeRia.Shared.OutOfcoins.OutOfCoinsComponent`. Today it is registered in the multi-engine bootstrapper module. A comment there says the Maas builders add it, "as the older machines' modules register it". The shared slot component factory does not add it, so it sits neither beside `SpinGameLogicComponentListener` nor in the shared module's registrations. Probably an older machine built through that factory never gets the check, so a spin press with too few coins either goes to the server or gets stuck. That needs a look in the component itself.

I want one place to own this. I'll add the component in the shared factory right after `SpinGameLogicComponentListener`, and register it `InstancePerLifetimeScope` in the shared bootstrapper module next to that listener. The multi-engine module's registration and its comment then become redundant, so I'll drop them rather than register the type twice. I could keep per-module registrations for each older machine, but that repeats what the shared module already does for the sibling components. I still need to check that the Maas builders resolve it from the shared registration in the same scopes.

The test uses machine 59 in an opened slot. It sets the session's coins to zero with `AddToCoins(-coins)` and presses spin. It then waits for the "Generic" popup and checks that its title reads "OUT OF COINS" and that the count of requests ending in "spin" has not changed. It clicks OkBtn and waits for the popup to go. Then it restores the coins, waits for the spin button to stop being disabled, and presses again. It waits for a new `LastResponse` with the state machine back in Idle, expects exactly one more spin request, and expects the coins to equal the old total minus `TotalFeatureValue` plus the response's `WinAmount`. That pins both that the button recovers and that the refused press took no bet.